The conversion routine that builds IntuneWinAppUtil.exe arguments is noisier than it needs to be. It copies the primary file into a redundant local and spells out namespace prefixes that the file already imports. It should be tidied without changing the command it runs or where the tool is found.

Right now the method takes primaryFile, derives sourceFilePath from its directory and puts outputFolder in an "Output" subfolder. It then assigns primaryFile to setupFile and uses setupFile only once, as the -s value in the argument string. That alias adds nothing, so I'll pass primaryFile directly. The quoting and order of -c, -s, -o and -q stay as they are, so the command line is identical. The other cleanup is the tool path. It is built with fully qualified System.IO.Path calls, while the lines just above already use plain Path.GetDirectoryName and Path.Combine. So a using for System.IO is clearly in place, and dropping the prefix is purely cosmetic.

I'll leave System.Reflection.Assembly qualified, since I haven't checked whether System.Reflection is imported. The 1000000 timeout and the empty string argument to RunConversionProcess stay untouched. Nothing else should need to change. A test, if any, should confirm the argument string and executable path come out the same as before for a sample primaryFile.